The shared WeltaFen.Objects and Quaberia.Core libraries have been updated, and the Sage 200 purchase order import task no longer compiles against them. Several enum members it relies on were renamed or removed. The run-time truth store is no longer reachable through the old unqualified name. Sage's POP document type no longer switches as a plain enum, and one Sage type name is now ambiguous. The task needs to build against the new libraries and keep its current behaviour for orders, returns, item lines, confirmation, tax, nominal codes and run results.

The task's main loop uses the unqualified `Truth` in two places: when it builds the `PurchaseDocumentHelper` and when it records an inserted order with `InsertRecord`. Against the new Quaberia.Core that name no longer resolves. I will point both at `Quaberia.Core.RunTime.Truth` explicitly. That keeps the same store and avoids adding a using that could clash with other names. The catch-all failure path sets `ResultCode.Fatal`, which is gone, so it becomes `ResultCode.Fail`, and I'll update the comment beside it so it still says what happens. Records already in the success or fail lists stay as they are.

Sage's `DocumentType` on `POPOrderReturn` now has to go through `TypeValue` to be used as a `POPDocumentTypeEnum` in a switch. The enum members are now singular, `Order` and `Return`. The cancel-handling switch therefore casts `TypeValue` and uses the new labels, which matches how the sales side now casts `SOPDocumentTypeEnum`. The `DoGoodsReceived` comparison in the receipt adjustment still compares `DocumentType` directly against `POPDocumentTypeEnum.Order`. I need to check that this comparison still compiles and means the same thing, and not assume it does.

On our own object model, `PurchaseOrderType.Return` is now `PopReturn` and `Order` is now `PurchaseOrder`. Three places use these: choosing between `POPOrder` and `POPReturn`, the duplicate-number lookup in manual-numbering validation, and the rule that notifications go out for orders only. The `ItemType` renames are mostly one-to-one: `AdditionalCharge` becomes `ChargeLine`, `ServiceItem` becomes `Service`, and `FreeTextItem` becomes `FreeText`. The stock group is less clear. The old `None`, `StockItem` and `Carriage` map to `Stock`, `NonStock` and `Miscellaneous`. This matters beyond the describe and validate switches, because only non-carriage stock lines get `SpareText1` set to the item Id, and that test becomes `item.Type != ItemType.Miscellaneous`. I will confirm against the library that `Miscellaneous` really is the old carriage member before relying on it.

Confirmation needs the most care. `ConfirmationMethod.No` becomes `NoConfirmation` and maps to `DoNotConfirm`. The member that maps to `Confirm` is now called `ServiceFreeText`, which is an unclear name for that meaning, so I'll check its intent in the library. `EvenIfOnCreditStop` no longer exists, so its case has to go. Because of that, nothing in this switch sets `ConfirmEvenIfOnCreditStop` any more, and I'll check whether the new enum has a member that should carry that meaning. In the tax code calls, `ItemLineType.Item` is now `ItemLineType.Sales`, and both `GetTaxCode` call sites change the same way.

`NominalSpecification` is now ambiguous in `SetNominalCode`. Another file in the project handles this with a using alias, but here I'll fully qualify it as `Sage.Accounting.NominalLedger.NominalSpecification` on the one local that declares it. That keeps the fix inside the method. The sales order task and probably other tasks have the same renames to deal with, such as `SalesOrderType.SopProforma`, the `CollectionOperationEnum` changes and the `CustomerOnHoldProcessEnum` changes. Those are handled separately, but they have to land together so the whole project builds.

For tests, I want an order and a return with manual numbering, so the duplicate lookup runs against the right ledger. A cancelled order and a cancelled return should re-fetch through the correct collection. Each item type should get the right validation message and description prefix. The `SpareText1` rule should cover a miscellaneous line and a real stock line. Each confirmation value should produce the expected intent. Notification should go out for purchase orders but not for returns. A forced ledger-fetch failure should leave `LastResult` at `Fail`.